The parameter of GetMenuMacros is misspelled as "dbMenuMacroCollction" in the base RibbonItem method and in every override. Please correct it to "dbMenuMacroCollection" everywhere, so the name reads properly and is the same across the hierarchy, with no change in behavior.

All but one of the GetMenuMacros overrides here walk this.Items and pass the collection down to each non-null child. The virtual version on the base class adds GetMenuMacro()'s result when both it and the collection are non-null. The override that uses MenuMacroReference adds that macro directly. They all share the misspelled parameter name dbMenuMacroCollction. I want the spelling fixed consistently. The overrides compile no matter what the parameter is called, but it is tidier if they all match the virtual declaration.

This is a rename of a parameter on internal methods only. No logic changes: the null guard, the loop, and the null checks on children all stay the same. Named-argument calls are the one place where a parameter rename can break callers, so I'll probably search for "dbMenuMacroCollction:" and "Collction" in general to catch any stragglers. A build check is sufficient here, and existing tests of macro collection should pass unchanged.